In the SwordNote behaviour, the array of objects tagged "SwordNote" is held in a variable called `list`. That name says nothing about what it holds and reads like a type name. It should get a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

This method calls GameObject.FindGameObjectsWithTag("SwordNote") and stores the result in a local called `list`. Further down it loops over that array. If another sword note is not this one and sits further left on x, the method returns early. `list` is a poor name. It hides that these are sword notes, and it is easy to confuse with the List type. In between, a block handles a defending note whose sprite is DefendBlank, and that makes it harder to remember what `list` refers to by the time the loop starts.

I'm renaming it to `swordNotes` and updating the foreach to match. The lookup, the defending-note check, and the early-return comparison all stay the same. It's a purely local rename, so nothing outside this method is affected. No new test is needed. The note ordering should simply behave as before.